In the printer lookup, the value taken from the registry entry is the printer's port, but the local variable holding it is named `DasNetz`, which hides what it contains. Rename it so the code reads clearly, with no change in the returned printer string.

The method reads the registry value names, finds the one that matches `newPrinter` ignoring case, and takes the last comma-separated part of that entry's value. That part is then joined to the printer name with " auf " or " on ". Which word is used depends on whether `strActivePrinter` contains " on ". The fragment goes into the "printer on port" form, so it is the port. The variable name `DasNetz` is unclear and does not say that. Renaming it to `port` matches the comment just above, which already speaks of "printer and port". This is part of a wider rename of vague local names, like `wjBeginn` and `nUni` elsewhere.

This is a rename only. The split, the `Last()` call, the " on " check and both return strings stay exactly as they are, so behaviour cannot change. Nothing outside the method refers to the local, so no other code needs updating. A test would only need to confirm that a registry value such as "driver,port" still gives the same "printer on port" or "printer auf port" string as before.